The comments describing group scope values are wrong. The summary says gruppenbereich 1 means DomainLocal and 3 means Universal, and the switch comments repeat this. The actual meaning is the reverse: 3 is DomainLocal and 1 is Universal. Callers passing gruppenbereich are misled by this, so the documentation should state the real mapping.

The switch maps eLiamAccessRoleScopes values to AD group type flags. DomainLocal returns 0x00000004, Global returns 0x00000002, and Universal returns 0x00000008. Any other value falls back to domain local. That logic is correct. The trouble is the numbering in the comments. The XML summary on the create method and the inline case comments tag DomainLocal as 1 and Universal as 3. The numeric values of eLiamAccessRoleScopes are probably the reverse, with Universal as 1 and DomainLocal as 3. That is worth confirming against the enum definition before I edit anything. Global stays 2 either way.

I'm only fixing the comments. Reordering or renumbering the enum would change the meaning of stored or passed integer values, and that is the riskier path. Nothing behaves differently after this. Because the fix is documentation only, no new test is needed. An existing test could still pin down that each enum member produces its expected flag.